Opening the party band select screen reloads the leader's equipment icons, or clears them when slot 0 is empty, and ties an equipment icon reset rule to the screen's live member list. Equipment icons should no longer be loaded, cleared or tracked from this screen, and the member setup and cost display should work as before.

Today, after wiring each member card's tap and detail events, the setup does two more things. If `Members[0]` is empty, it calls `mContext.ResetResources` for `EquipmentIcon` with no paths; otherwise it passes the paths from `MstCardInfo.GetEquipmentIconPaths()` for the leader. It then calls `AddResetKey` with a condition built on a lazy `Where/Select` over `Members`. That condition reads whatever the member list holds when the key is checked, not what it held when the key was added, and the context keeps the live list alive for as long as the key exists. I could make the query eager with `ToArray()`. That would still leave the screen owning equipment icons it probably should not, so I am dropping both blocks.

Before I do, I need to check whether anything in this screen, or any screen reached from it, reads `EquipmentIcon` resources from the context. If something does, that loading has to move there. The party cost block that follows stays as it is. A test should open the screen with a leader and with an empty slot 0 and check that equipment icon resources are neither reset nor keyed, while the cards and the cost limit still show correctly.